The grounded-shot friction check in the third-projectile bounce code refers to a shot-type enum by a name that is not the one the game settings use for shot types. Bounce handling should compile and work against the shot-type enum that game settings provide. This would keep the extra damping for grounded shots during their first bounces.

In CThirdProjectileState, the bounce step evaluates m_BounceFactorThirdProjectile against the normalised upward speed. When the shot is grounded and bounceCount is below 7, it multiplies the result by m_FrictionForGroundedShot. The check compares CGameSettings.ShotType against EShot.Grounded. That looks like a stale or wrong name, because the predictor in CPredictProjectile is also being moved to CGameSettings.EShotType.Grounded. So the nested enum is probably where the shot type now lives. I'll point the comparison at CGameSettings.EShotType.Grounded and leave the bound, the factor and the curve lookup alone.

I could keep a top-level alias, but the other call sites are also moving to nested CGameSettings enums (EResolution, EMatchInnings). Alignment is cleaner. Both this state and the predictor have to resolve to the same enum, or the predicted path drifts from the real bounce. A test should confirm that a grounded shot gets the friction multiplier for bounces 0 through 6 and not from 7 on, and that other shot types never get it.